The Ninjavan order-push code, in both the general and the Singapore variants, keeps its per-order failure messages in a local array whose name is misspelled. The same kind of misspelling shows up elsewhere in the DAL layer, and it makes the code harder to read and harder to search. I want the name corrected to plain English in both methods. The behaviour must not change at all: the success and failure counts, the text of each error message and the ErrorMessages field returned to callers should all stay exactly as they are now.

Ninjavan_CreateOrder and Ninjavan_CreateOrder_SG each create a local JArray named MesArry. Each method starts with SuccessCount and FailureCount set to 0 and ErrorMessages set to an empty string. If Ninjavan_Token fails, the method adds "<Number>推送失败:<msg>" to the array, increments FailureCount, stores the array in result["ErrorMessages"] and returns early. If the carrier response goes to the else branch, the method adds the error message from OBJ["error"]["message"] to the array. Both variants append "\r\n" after it, and the SG variant also appends OBJ["error"]["details"]. After that, the array is assigned to ErrorMessages again. The only problem is the misspelled name. It sits next to similar cleanups in this layer: jrarExsit, jubjet, starwWtih and respone are being renamed to alreadyExist, jObject, keywords and response.

I am renaming MesArry to MesArray. That fixes the spelling with the smallest possible change and keeps the PascalCase style that the original local already uses. I could switch to camelCase, something like errorMessages, which would match the other renames better. But inside methods that also write result["ErrorMessages"], that name is easy to mix up with the JSON key. I could also pull the shared token-failure block out into a helper, since both methods repeat it. I'm leaving that alone. This pass is about names only, and a refactor would make behavioural equivalence harder to check.

The variable is local to each method, so nothing outside these two methods can refer to it, and the rename cannot affect callers. I need to catch every use in both methods: the declaration, the two Add calls and the two assignments to ErrorMessages in each. If I miss one, the build breaks rather than the behaviour changing quietly, so the compiler is enough of a check. I won't touch the message strings, the Chinese text, the "\r\n" separators, or the way FailureCount is parsed and incremented.

Because nothing observable changes, the most useful test is one that fixes the current output. A token failure should still return FailureCount of 1 and an ErrorMessages array with one "推送失败" entry for that order number. A carrier error response in the SG path should still include the details text after the line break. A clean build is the main check, and the other similar typos in these DAL files probably deserve a quick look for consistency.